The TCP client misbehaves when a unit's reply does not arrive in one clean piece. If the 64-byte header comes in several reads, the client works with only part of it. If the unit closes the connection partway through the announced data, the client can spin or wait instead of failing, and a receiving file can be left open. Fragmented headers should be reassembled, and a dropped or stalled reply should end in a `TimeoutException`.

Right now the receive path does one read for the header and goes on as long as `datasize` is not 0. A partial header is therefore parsed as if it were complete. The data loops check for exceptions but never for a read that returns 0 bytes. After the peer closes, `Read` keeps returning 0, and the loop sleeps and reads again with nothing ever arriving. The retry path that adds 200 to `errortime` and continues never compares that total against `NetworkTimeout`. In one catch branch, a socket error that misses the early-return condition falls out of the `if` without being rethrown, so it is probably swallowed.

My plan is to keep reading into `bytesToRead` until 64 header bytes are there, and treat a 0-byte read as a `TimeoutException`. I'll add the same 0-byte check to both the memory and the file data loops, and throw once `errortime` reaches `NetworkTimeout`. In the branch that swallows the error, I'll add a bare `throw;` to preserve the stack. Rewriting the loop around a single deadline would be cleaner, but it touches much more code.

For the file case, `receivingFs` has to be closed before any exception leaves the method. That covers non-IO, non-timeout errors, stopping, and socket errors other than 10060, which I believe the loop retries, so I leave the file open for those. Tests should cover a header sent in two pieces with a pause between, which must return the full response. They should also cover a unit that closes after 2 of 6 announced data bytes, which must give `TimeoutException` both in memory and into a file that can then be deleted.